This file no longer builds against the current scripter types. It still compares question types against a `String` member of `ScripterQuestionType`, but that member is now called `Text`. It stores the result of `GetMasterObjectTypes()` as a `List<string>`, which the method may no longer return. Other code also names members of one of this file's private enums that the enum does not define. The file needs to compile again with no change in how defaults, answer changes or display merges behave. Existing enum values must keep their numbers.

The file makes many decisions based on `ScripterQuestionType.String`. It uses that check in the following places:
- when setting a default choice for a text question that has choices;
- in the backwards walk over a question's choices;
- in `SetQuestionDefaultForObject`, where every non-string type takes the numeric-default path;
- when comparing two questions' choices;
- in a switch that checks whether a new answer equals an acceptable difference;
- in several places in the display merge, covering variants, `MergeDropDownChoices` and answer-mult detection.

It also assigns `_scripter.GetMasterObjectTypes()` to a `List<string>` and only iterates over it.

The cause is that the scripter API has moved on. The question type for free and drop-down answers is now `Text`. The neighbouring code that changes answers already switches on `Text`, `Numeric` and `UnlimitedNumeric`, so every `String` reference here fails to compile. `GetMasterObjectTypes` probably returns an enumerable rather than a list now. Other code that needs a real list calls `.ToList()` on such results. Here the value only feeds a `foreach (string objType in ...)`, so declaring it with `var` is enough and avoids copying the data. The explicit `string` in the loop still gives the same element type.

For `ScripterQuestionType` I will rename each use from `String` to `Text`. I cannot add a member to the library's enum, and C# offers no alias for a single enum member. A one-for-one rename keeps every condition's meaning, as long as `Text` really is the same concept the old member stood for, and it appears to be. The other file maps `Percentage` to `UnlimitedNumeric`, but that is its own mapping choice. Nothing in this file touches percentages, so this file only needs the text rename.

The private enum that ends with `UnselectingFromSetOfLikeItems` is missing three names that code elsewhere in the project uses: `AnswerChange`, `GlobalVariable` and `SwitchedVariant`. Those callers still need a look to confirm what they expect. I will append the three names after the last existing member rather than inserting them in any logical or alphabetical position. That way `Reselection`, `NoConflicts`, `AnswerWillChangeToMult` and the rest keep their current numeric values. This matters if any value is cast to an integer, stored, or compared by order. I will add a short comment saying the names were added at the end on purpose and that no existing number moved. The "283/284" reference that comes with them is unclear to me, so I will not build anything on it.

There are a few edge cases to watch. In the switch on `question1.QuestionType`, the renamed case must not collide with another label. In `SetQuestionDefaultForObject`, the `!= Text` test must still send every numeric-like type to `SetQuestionNumericDefaultForObject`, which it does because only the member name changes. In the merge, the two text checks around `quest.Answer != null` and the variant lookup via `TryGetChoice` must stay paired. Otherwise variants and dropdown choices could drift apart.

A test should cover the following:
- A text question with choices still receives its default choice.
- Merging two objects whose text answers differ marks the answer as mult and records both variants.
- A numeric question still takes the numeric-default path.
- Every pre-existing member of the private enum keeps its ordinal. For example, `UnselectingFromSetOfLikeItems` keeps the value it has today.

Beyond that, the project has to build cleanly.